No test covers reprinting a saved sale bill on a dot-matrix printer. When the options set the printer type to DMP80 and a sale bill layout such as SaleBill1 or SaleBill16, opening the Sales Register (F8) on the last sale and pressing Print should give a text bill. Its text view should list the bill's items and show its NET, and this should hold every time Print is pressed, including the second. Shops using 80-column dot-matrix printers depend on this path, and a break in it can go unnoticed until a bill comes out wrong or blank.

The Sales Register opens on the last saved sale. With the printer type set to DMP80 it is meant to print that bill as text rather than as graphics. The existing tests in this class drive windows through Menu with handlers keyed by form name, and they check ledger balances such as Balance(35). None of them looks at printed output or at the dot-matrix path, so I want a test that pins both layouts, SaleBill1 and SaleBill16, as test cases.

The printer type and the sale bill layout live in private fields _PrinterType and _SaleBill on oOption. I probably have no public setter I can use from a test without going through the options window. So I'll set them by reflection on TestMain.Options and restore them in a Finally block, so a failure doesn't leak DMP80 into later tests. I click btnPrint twice, because a second print of the same saved bill is exactly where state left over from the first print could break things. When the window closes a CustomerListRoute form may come up, and I answer it by picking the "Customer" row. In frmPRINT_PREVIEW I call Refresh first, on the assumption that the text is written as the pages are drawn. Then I tick chkDvg to show the text view and read column 0 of tDosDVG into one string per preview.

For the expected values I won't hard-code anything. I take the journalGUID of the latest Sales journal row with dr_side = 0. From it I get the item names through ItemTran joined to items, and the NET from GrossAmt in journalDetails, formatted "0.00". Each preview text must contain every item name and match "NET +" followed by the amount, which allows for the padding a fixed-width layout adds. The failure message dumps the expected items, the NET and the captured text, so a mismatch is easy to read.

Edge cases include the layout padding between "NET" and the figure, names stored with trailing spaces (I Trim them), and unexpected message boxes, which I catch by asserting Said is empty. I also check that exactly two previews were captured. If fewer appear, the second print silently failed. If the production code currently fails this, for example by printing an empty grid the second time or leaving the NET off, the fix belongs in the dot-matrix bill writer. That code still needs a look.